In a collaborative production-layout session, changing the pose of a posed character is not shared. PoseablePoseChange does nothing when a user changes a character's pose, so nobody else sees it. When another user's pose change arrives, it is dropped with a "Layout action not handled" warning. Users reviewing a layout together need every participant to see the same pose on each posed character, so the presenter's pose changes should reach everyone.

Today PoseablePoseChange(instanceId, poseIndex) has an empty body, so a local pose change never leaves the machine. On the receiving side, PerformAnyAction logs "Layout action not handled" for every actionId. The layout's existing action path already goes through the networked behaviour manager's AnyAction channel, so that is what I'll use. I'll add a PoseChange member to the LayoutAction enum. Sending then becomes an AnyActionServerRpc call with BHVR_TYPE.LAYOUT_ACTION, model ref 0, and the instance id and pose index packed into the ints array, with the other arrays left empty. I could add a dedicated RPC, but reusing AnyAction keeps the wire format unchanged.

When PoseChange arrives, I need to find the right PoseController. I'll search all live PoseControllers for the one whose ComponentInstance.InstanceId equals ints[0], then call ChangePose(ints[1]). If nothing matches, for example because the layout isn't loaded yet or the instance was removed, I skip it silently rather than throw. FindObjectsOfType is a linear scan, but pose changes are rare, so that is acceptable. Every other actionId still warns and returns. Nothing calls PoseablePoseChange yet, so in Awake I'll register this behaviour as ApplicationManager.Instance.LayoutActionListener, cast to ILayoutActionListener. Probably this class or a subclass needs to implement that interface, or the `as` cast yields null; that needs checking. The test scene also needs a LayoutActionHandler on the layout object.

The test should have a remote user send a PoseChange for instance 6, pose 1. It should then assert that the poseable's Animator "PoseIndex" becomes 1, and that the pose UI comes back once that user leaves.